The safe stop plausibility checks still pull their messages from the old SsResourcePackage.Resources namespace and use keys with the "cl0Nessy…" prefix. The safe stop's string resources are now meant to be read through the safe stop's own resource package, with keys prefixed "cl0Dorreren…". The V2 slope check must move to that scheme so it keeps producing its failure text and parameter name.

Today the V2 slope plausibility check imports SsResourcePackage.Resources statically. When the slope configuration is invalid, it fills ParameterName and FailureText of the result object from cl0NessyFunctionElementsSafeStopSlopePlausiMessageParam and cl0NessyFunctionElementsSafeStopSlopePlausiMessage. The safe stop resources are being reached through NessyFE.SafeStop.SsResourcePackage instead, with the Dorreren prefix. The V1 slope check, the inputs check and SafeStopSlope all move the same way, and the new footers already read the Dorreren keys. So the old import and key names leave this file out of step with the rest. I swap the static using to NessyFE.SafeStop.SsResourcePackage and rename the two keys. I keep the Strings.X access form rather than switching to the footers' local `sr` variable, so the check's logic stays untouched.

I need to confirm the two Dorreren keys exist in the resource package and carry the same texts. Any other file still on the old namespace probably needs the same treatment. A test should check that an invalid slope config yields one result with exactly those two strings.